The game test classes each carry their own copies of the same setup code: loading the test level, building a test item, clicking a list row, reading combat messages. The copies have already drifted apart. These helpers should live once in the shared test base so tests stay short and consistent.

In LootTableTests the test starts the level by hand. It calls Globals.GetInstance(), then Application.LoadLevel("Test Level"), then EngineHost.RunFrames(5), which is the same sequence CraftingTests and TrapTests keep in their own private StartLevel. The private MakeItem here creates a GameObject, adds a BaseItem and sets itemTags. CraftingTests' version instead sets itemName, pooled and stackCapacity. The other test files already call StartLevel and MakeItem, so I am moving those, along with Click(row) and PressButton, into GameTest. Each test class then keeps only what is particular to it.

In this file the test will call the inherited StartLevel and ignore the Player it returns. The weighted MakeItem will keep its own signature and wrap the base MakeItem(name, tags), setting only defaultItemWeight. That also lets me drop the UnityEngine using. I still need to confirm that the shared MakeItem's defaults, probably pooled and a stack capacity, don't change the seeded loot-weight results this test asserts.